When a brigadier creates an order, the assigned master's code ends up stored as the cashier and the master slot is left at zero. The order never reaches that master, and unpaid orders look already handled by a cashier. New orders should record the master correctly and leave the cashier unset.

The INSERT into the Order table lists its columns as NumberCustomer, VinCustomer, DefectCustomer, PlanOrder, PriceOrder, DateOrder, KodBrigadir, KodKassir, KodMaster, and so on. The interpolated values list, however, puts {KodMaster} right after {KodBrigadir} and then a literal 0. So the master's code lands in KodKassir and KodMaster gets 0. The fix is to swap those two values so 0 goes to KodKassir and {KodMaster} to KodMaster. I prefer that over reordering the column list, because the column list is what someone reading the statement checks against the table, and the values simply disagree with it.

The rest of the statement, the escaping and the MaxValue placeholders all stay as they are. A test should create an order with distinct brigadier and master codes. It should read the order back through Get and assert that KodBrigadir and KodMaster match the codes passed in and that KodKassir is 0. It should then check that the later master and cashier Update calls set their fields, including KodKassir becoming the cashier's code.